The aspect-ratio calculation is duplicated: the game manager computes the screen ratio once during startup, then recomputes width over height inline, with redundant casts, for each side wall. The wall placement should come from the one stored ratio so the logic is in one place and easier to read, with the same wall positions as today.

The startup method that runs before Start, probably Awake, already stores (float)Screen.width / (float)Screen.height in Screen_Ratio. Start then ignores it and places Wall_Transform[0] and [1] by multiplying Vector3.left or Vector3.right by the same width/height expression and 5.0f. I'll have both walls use Screen_Ratio * 5.0f. Since left and right are unit vectors, the result is numerically the same, so a 1080x1920 screen still puts the walls at 2.8125, as the comment says. In the Screen_Ratio assignment, I'll drop the second cast: once the numerator is a float, dividing by the int height is already float division.

One difference is that Start now uses the value captured at startup instead of re-reading Screen.width and Screen.height. Those should not change between the two calls, but it's worth a glance if anything resizes or rotates the screen early on. Nothing else needs to change. A test should check that the walls sit at minus and plus five times the aspect ratio, using a portrait resolution such as 1080x1920.